The ball's state machine drops a moving ball back to Idle too early. A ball rolling at a moderate speed, such as 4 units per second, leaves Move on the next update: its trail switches off and the state flickers between Move and Idle. Bump likewise settles into Idle instead of Move while the ball is still rolling. A ball that is moving but not fast also never reaches Pop when it enters a spike. Move and Bump should end only once the ball has actually come to rest, so that trail, bump and spike behaviour match how the ball really moves.

In the Move handler, the state goes back to Idle whenever `rb.linearVelocity.magnitude <= movementThreshold + AdditionNumberMovement`. The existing comment says that with the defaults this is 8.1, while entering Move needs only 0.1. Anything slower than 8.1 therefore falls straight back to Idle. A trail turned on between 3 and 8.1 is switched off again in the same call. The `Ball.Popped` check sits after that return, so only fast balls can pop. Bump uses the same sum in its exit to Idle, so a moderately moving ball leaves Bump for Idle rather than Move.

The cause is the mismatched exit bound, so I'll make both exits compare against `movementThreshold` alone. That gives Move one threshold for entering and leaving. I'll keep the `BumpTimer <= 0.1f` condition so the bump still lasts about 0.4 seconds. I'd rather not re-tune `AdditionNumberMovement`, because it is the extra margin itself that causes the flicker. Where it is still used elsewhere needs a look. When the state switches into Bump I'll also clear `didpop`. Resetting it there probably keeps a later pop or bump from being skipped, but I still need to check every place that reads and writes it.

The tests should pin down several things. A ball rolled for 20 frames reports speed 4.00 and stays in Move with the trail on. No "Move" line is ever followed directly by "Idle". A second wall hit while rolling produces Bump followed by Move, and Bump to Idle happens only once. The spike test becomes a theory so that both a fast roll and a short, slower roll pop, respawn and return to Move.